The bonus result number display in BonusGameResultSymbolEffectView is hard to read. The method that lays out the coin count uses vague local names: `val` for the list of digit slot helpers and `valNum` for the characters of the score. Someone reading it has to trace each use to learn which one is which. I want these locals renamed to say what they hold, with the behaviour left exactly as it is, so that later work on the digit layout is easier and less error-prone.

The method hides the target multiply and shows the target number. It collects a TPHelper from every child of bonusGameTargetNumber into a list and deactivates any active ones. Then, for each character of coins.ToString(), it sets the texture to "BonusNum" plus that character plus ".png", activates the slot, and spreads the slots 28 units apart, centred by integer division. Everything works. The trouble is the names. `val` is the list of digit slot views and `valNum` is the character array of the score, and neither name says so.

I am renaming `val` to `digitViews` and `valNum` to `digits`. I am not pulling the layout into a helper or reworking the loops. Names alone fix the readability, and a pure rename adds no risk. The same cleanup of temp-style locals is happening in the free spin, bonus rate and multiply wild controllers, so this fits that pass. The existing comments already describe the limits. A score longer than the number of child slots runs past the list, and a negative score produces a '-' character. Both stay as they are. I am not fixing them here, because that would change behaviour in what is meant to be a rename.

Every use inside the method has to change: the add loop, the hide loop, the texture loop and the position loop. This includes `initPos`, which uses the length. Nothing outside the method depends on these locals. A test should check that the result is the same as before. For example, a three-digit score should show three active slots at -28, 0 and 28, and a two-digit score should show slots at -14 and 14, each with the right texture name.